The item classes' use handlers are hard to read. StartUsing overrides spell out System.Collections.Generic.List and BrivoRo.Animo.Grid.GridObject in full. Locals carry names like fSeed, position2, direction2 and offset that hide what they hold. Maintainers want these handlers tidied so intent is clear, without changing planting or any other gameplay behaviour.

In this seed item, StartUsing takes its list parameter as a fully qualified System.Collections.Generic.List<BrivoRo.Animo.Grid.GridObject>. The file already imports BrivoRo.Animo.Grid, so I only need to add a using for System.Collections.Generic and shorten the signature to List<GridObject>. The override signature stays the same for the compiler, so it should still match the base. I'll also rename the local fSeed to plantedSeed, since it holds the PlantedFlowerSeedItem that gets placed and passed to CreatedObject. The CanPlace, IsValidYDelta and PlaceOn checks keep their order, and WasPlanted is still set only after placement succeeds.

The same cleanup applies to the sibling item classes. Some of them need the using added. Ball-style locals like offset, groundMaterials and direction2 become names that say what they hold. In one of those, GetUseIntentHeld switches from BounceRange to ThrowRange, and I'll look at that separately because it isn't a pure rename. I want to use a using directive, not an alias, and I should check that no file declares its own List type. Apart from the ThrowRange switch, nothing here changes behaviour, so a build plus the existing planting tests is enough. Those tests should show a seed planted only on valid placement.